The inbound HL7 task detail only offers a switch to use a custom response. There is no way to say whether that response is XML or ER7, to attach a library profile to it, or to edit the response text through the same model the other message editors use. So the shared message-editing tooling (profile lookup, validation, XML versus HL7 v2 handling) cannot work on inbound custom responses. I want the inbound task's custom response to be configurable like any other message: format, library profile, the profile's display name, and the template text, all bound to the task.

Right now `InboundHL7TaskDetailModel` derives from `BaseLoggingTaskDetailModel<InboundMessageTaskDefinition>` and implements `INotifyPropertyChanging`. Apart from the custom-response toggle, it exposes nothing about the response itself. `UseCustomResponse` already follows a clear pattern. It returns early when `IsReadOnly` is set or the value is unchanged. Otherwise it writes through to `Task` and raises `OnPropertyChanged`. The response's format, its profile id and its template text probably already live on the task definition as `UseXmlFormat`, `CustomResponseSpecificationId` and `CustomResponseTemplate`. They are simply not surfaced to the UI.

The shared message editors talk to an `IMessageConfigurationModel`. Rather than write a one-off editor for inbound responses, I'll make this model implement that interface. The existing message presenters can then drive it. That determines the property names: `UseXmlFormat`, `SpecificationId`, `SpecificationName`, `Message`, `SpecificationDefinition`, `SpecificationDocument` and `SpecificationDefinitionXml`. I still need to check the interface's exact member list and make sure these names and types match it.

The writable properties copy the `UseCustomResponse` pattern exactly, including the read-only guard and the equality check. This keeps locked tasks unmodifiable and avoids spurious change notifications. `SpecificationId` maps onto `CustomResponseSpecificationId`, and `Message` maps onto `CustomResponseTemplate`. `SpecificationName` is derived from the library document, so changing the id must also raise a change notification for `SpecificationName`. Otherwise bound labels go stale.

The three lookup properties are computed on each read through `SpecificationLibraryUtil.GetSpecificationDefinition` and `GetSpecificationDefinitionXml`. I'm deliberately not caching them. The library can change underneath the model, and a cache would need invalidation whenever `SpecificationId` changes. `SpecificationDocument` reuses the HL7 v2 lookup just for its out parameter. I need to confirm that this lookup also returns the document for an id that refers to an XML profile; if it doesn't, `SpecificationName` will be blank for XML profiles. Edge cases:
- A null or unknown id should give null definitions, and `SpecificationName` handles that with the null-conditional `?.`.
- Reading the definition for the wrong format should return null rather than throw. This is worth checking in the util.

New usings are needed for `Almevan.Shared`, `Almevan.Shared.HL7.Specification` and `Almevan.Shared.Xml`. Elsewhere, the inbound task's view and presenter need to bind to these properties and reuse the message editor. In parallel, sibling presenters are gaining browse and criteria-editing hooks. Tests should check four things:
- Each setter updates the matching task field and raises its notification.
- Setting `SpecificationId` also raises one for `SpecificationName`.
- Setters do nothing when `IsReadOnly` is set.
- An unknown id yields a null name and null definitions without throwing.